When the receiver stops in the warning-button test, that test returns as soon as the warning appears. The portrait shot clock screen may still be open, and its shutdown may still be pending. That leftover state can leak into the next test and end that test's dialog loop unexpectedly. Each test should finish with the screen closed and the quit drained.

Today the test stops TheReceiver and waits only until TheDestination.Receiver is disconnected and TheItem.btnWarning is visible. The receiver's scoreboard probably shuts its screen down after the disconnect, and closing ends with Application.ExitThread. The quit message from that can end whichever dialog loop runs next, perhaps one in a later test. The suite's cleanup already absorbs such a quit with a throwaway hidden form shown as a dialog. But this test can finish before the screen has even closed, so that cleanup may run too early.

I will also make the wait require that no frmShotClockPortrait remains open, counted with OpenScreens. Then I will drain the pending quit right away, reusing the shared cleanup logic as an internal static Drain on ShotClockStandardTests instead of copying the dialog code. The video-copy test also ends with the scoreboard shutting down and needs the same wait and drain. The test should pin down that the warning shows, the connection drops, and the screen closes.